TorvalixHazardDetailViewModel cannot be created from just an entity and a navigation context, or from a context alone for a new entity. Callers must pass an extra flag every time. It should offer the same short construction forms as the other entity wrappers, with the usual default.

Right now TorvalixHazardDetailViewModel, a partial class over BaseEntityWrapper<TorvalixHazardDetail>, only exposes the longer forms. Those take an extra bool, which on the sibling wrappers is isStartMarkingDirty. I'm giving it two convenience overloads. One takes an existing entity and an INavigationContext and chains to (entity, context, true). The other takes only a context for a new entity and chains to (context, true). This matches what I'm doing across the other wrappers, such as LandingFormItemDetailViewModel and CrewPoolUserDetailViewModel, so every wrapper can be built the same way.

Chaining with this(...) rather than calling base directly keeps OnInitialised and any other setup in one place. That only works if the three-argument entity constructor and the two-argument context constructor already exist on this partial class. Some sibling classes lacked the entity one and need it added, so I still need to confirm it exists here, probably in another part of the class. A test should check that each short overload behaves exactly like the long form with true, including dirty tracking and initialisation.